The NorroRo module's code files carry unused DotNetNuke namespace imports: Users, Portals, Roles, Mail, Search and Tabs. This clutters the files and hides what each one really depends on. Unneeded using directives should be dropped so each file lists only the namespaces it uses.

This file imports namespaces it probably never touches. DotNetNuke.Entities.Users is imported at the top, and inside the NorroRo namespace there are DotNetNuke.Entities.Portals, DotNetNuke.Security.Roles and DotNetNuke.Services.Mail. I plan to remove just those four and verify each by building, since a using directive has no runtime effect and a wrong removal shows up as a compile error. The file also has duplicated imports, such as System.Web twice and Modules and Exceptions both outside and inside the namespace. I leave those alone to keep the change narrow, though they are worth a later look.

The same cleanup applies to the sibling files in the module, which drop Users, Search and Tabs imports. Before removing any of them I need to check whether a type like UserInfo, TabInfo or a search type is referenced there unqualified. Extension methods can also depend on an import, so I check those too. The only check needed is that the project still compiles with no new warnings. Behaviour does not change.